When the lucky wheel awards a skin upgrade (the +1 or +2 skin results) while the second character is selected, the first character's saved skin count gets overwritten with the second character's value plus the bonus. The active skin shown also comes out wrong. The award should add to the first character's own saved count until its cap, and the active skin should match the selected character.

Today, in the skin cases of the wheel result handler, case 0 and case 4 both do the same thing. When char_skin_0 is under its cap (19 for +1, 18 for +2), they bump num_active_skin and write that into char_skin_0. The trouble is that num_active_skin holds the selected character's skin. So when char_id is 1, character 0 inherits character 1's count plus the bonus, and num_active_skin drifts to a value that no longer matches char_skin_1. The fallback branch, which adds to char_skin_1, already reads the stored value directly.

I'll make the capped branch do the same: read char_skin_0, add 1 or 2, and write it back. After either branch, I'll reload num_active_skin from "char_skin_" + char_id so it always reflects the selected character. I could instead add to num_active_skin only when char_id is 0, but re-reading the stored value covers both branches in one place. The test should pin this down: select character 1 with skins 5 and 3, then roll result 0. Expect char_skin_0 to become 6, char_skin_1 to stay 3, and num_active_skin to be 3.